The apply wrappers that take a Bitmap lock the whole bitmap with LockBits and hand the BitmapData to the matching overload. If that overload throws, for example the ArgumentException for a pixel format it doesn't accept, the bitmap is never unlocked. The caller gets the exception but is left holding a locked bitmap, so later work on it (locking again, cloning, saving, drawing) fails in confusing ways. The caller's bitmap should always come back unlocked, whether processing succeeds or throws.

Each Bitmap overload of apply (with a destination format, with a destination format and an 8x8 matrix, and in-place with no format) does the same three steps. It locks the full rectangle ReadWrite in the bitmap's own PixelFormat, calls the BitmapData overload, then calls UnlockBits. The format check lives in the BitmapData overload, and the comments already say a wrong format locks and then throws. Only 24bpp RGB or 8bpp indexed gets past it. Any exception skips UnlockBits, and the bitmap stays locked.

I'll wrap each call in try/finally with UnlockBits in the finally. For the overloads that return a new Bitmap, I return from inside the try. The comments note that the new bitmap is built from the locked data, so the source has to stay locked until the inner call returns, and the finally keeps that order. I thought about checking the format before locking, but that would copy the validation out of the BitmapData overload. It also wouldn't cover other exceptions thrown mid-processing. The in-place overload still returns the original bitmap after the finally. Success paths behave as before. I'll update the comments to say the bitmap is unlocked even on failure.

A test should pass a bitmap in an unsupported format, such as 32bpp ARGB, to each Bitmap overload. It should assert the ArgumentException, then show the bitmap is no longer locked by locking it again, or by cloning it, which GDI+ refuses for a locked bitmap. A 24bpp input should still give the same output as now.